The per-template rebuild entry points in the CAD editor view model use inconsistent names and signatures. Napkin Ring has "Run…BuildAsync", Planter "Refresh…", Toothbrush Rack "Start…Session", and the migration helpers take their arguments in different orders. That makes each template's callers harder to read and to keep aligned. I want one shared naming and calling convention across the templates so that call sites look alike, with no change in behaviour.

In this file the Napkin Ring build method is named RunNapkinRingBuildAsync. It requires the input dictionary argument even though callers that want to rebuild from the committed state probably just pass null. The sibling templates are being brought to a "Rebuild<Template>Async" shape, with both the input and the migration defaulting to null. So I'll rename this one to RebuildNapkinRingAsync and give input a default of null. The body stays as it is: the draft snapshot, the ReferenceEquals guards and the diagnostic handling keep their current logic. The two SchedulePreviewRefresh calls here use the named argument immediate: true, while the Planter file names it revealPreview. That mismatch makes the parameter name a liability. Passing a positional true keeps both files compiling whatever the parameter is actually called, though I should confirm that the first positional parameter is the boolean I mean.

The rename means every caller of RunNapkinRingBuildAsync has to be updated, probably in dispatch or settings-changed handlers in other partial files of CadEditorViewModel. A grep plus a clean build should catch them. The existing tests should still pass unchanged apart from the name. A useful test to pin this down: calling the rebuild with no arguments produces the same preview as passing a null input explicitly.